When a rank group is saved without an after-save callback, the rank group list does not show the saved changes and the edited group stays marked as dirty. Saving should leave a clean form and a list that matches the server, with no duplicated entries.

Today GetRankGroups appends to RankGroupList whenever the service returns at least one group, and the comment says so. That is harmless for a single load. It breaks as soon as I reload after a save, because the "Add New Group" placeholder and every group would be added a second time. In the save path, a successful response only acts when _afterSaveAction is set, by invoking it and closing. Otherwise nothing happens, so RankGrouptoBeSaved stays dirty and the list is stale.

I am adding an else branch on success. It calls RankGrouptoBeSaved.ClearIsDirty() and awaits GetRankGroups with a fresh cancellation token. To make that reload correct, GetRankGroups clears RankGroupList inside the existing guard, before it adds the placeholder, and I update the comment to say it replaces. Keeping the clear inside the guard means a null or empty service result leaves the current list untouched rather than emptying it. That may be intended, but it is worth a look. A test should save with no after-save action, then assert the entity is no longer dirty and the list holds exactly one placeholder plus the returned groups.